The shared ready-state enumeration that assigned units compare against has been reduced to a single success value, Ok, and a failure value, Ko. This unit, AU2x6409, still refers to the old members: a lowercase ok everywhere and prerequisiteKo in its TestComplete failure branch. It no longer matches the enumeration and probably no longer builds. The unit should compile against the current enumeration and keep its behaviour. Every phase should still stop on a non-success state and return it. When the prerequisite fails in TestComplete, the files in the working and template folders should still be closed.

Every phase of AU2x6409 follows the same pattern. PreInit, Init, InitComplete, PreTest, Test and TestComplete each call a helper on My.Component and store the result in R. If R.ReadyState differs from EnuReadyState.ok, the phase ends its trace with Tracehelp.FinTrace and returns R. In PreTest, two of these checks, after ObjectDeletedOrAdded and after isTableOk, return R without calling FinTrace. Test builds its successful result with New AssignedUnit.ReadyState(EnuReadyState.ok). That happens both on the Html_Response_A path and at the end of the method. TestComplete has one more branch. When the common tasks fail with prerequisiteKo, it calls CloseAllFilesInJalralorFolders on the working and template folders, and if that does not return ok, it returns that code instead.

The wider need is that the enumeration is being consolidated. Sibling units compared against Yes, Ready or ReadyOk, and they are all moving to a single Ok. The lowercase ok here resolves to the same member, because Visual Basic identifiers are case-insensitive. Those edits only bring the spelling into line with the declared name, so searches and reading stay consistent. The prerequisiteKo reference is different. It probably names a member that no longer exists after the consolidation, and that is what stops this unit from building.

I could add a compatibility alias in the enumeration, so that prerequisiteKo, Ready and Yes keep working. I prefer not to. Aliases would keep several spellings of the same meaning alive, and the point of the consolidation is that each unit compares against one success value and one failure value. The fix belongs in the callers.

The risky edge case is the meaning of Ko. If Ko now stands for every failure, and not only a failed prerequisite, the file-closing branch in TestComplete could run in cases where it did not run before. The comment above that branch says the closing happens when the prerequisite fails. I need to check in the base library and in TestComplete.CommonTasks which states CommonTasks can return now. Another unit's comment speaks of closing files only for a Nok state, so the failure value may not be spelled the same everywhere. I need to confirm which name is actually declared before I rely on Ko. Non-success states other than the failure value should still skip the closing and fall through to returning R. The comment also says presentation settings are not restored on that path, and I am not changing that. I am also not changing the missing FinTrace calls in PreTest.

Beyond this file, every assigned unit that names a retired member has to follow. The ones that compared against Yes, Ready or ReadyOk now compare against Ok. I should search the solution for any remaining references, including in the PreInit, PreTest and TestComplete helpers under My.Component, which produce these states.

A test should pin down a few things. Each phase returns a state equal to Ok when its helpers succeed. A non-Ok state from any helper is returned unchanged. TestComplete closes the folder files and restores the application settings only when CommonTasks reports the failure value, and it returns the close result if closing fails. Test returns Ok on both of its success paths.